The label control's SetPrecision property is unsigned, which makes precision awkward to set and compare alongside the ordinary integers used elsewhere. I want precision to be a plain integer. Forms that already set it, including this library form's device, description and tag value labels, must keep building and keep a precision of zero.

In this form's designer initialisation, lblTagVal, lblDesVal and lblDevVal each set SetPrecision to ((uint)(0u)), the explicit unsigned form the designer writes for a uint property. I am probably changing SetPrecision on the label control to a signed int in another file. If so, those assignments stop compiling: a uint constant does not convert implicitly to int, so the cast expression becomes an error rather than just a redundant cast. The fix here is to write the value as a plain 0, which is exactly what the designer would serialise for an int property. The value stays zero, so nothing about how these labels behave changes.

I could keep the property as uint and add conversions at the places that read it. But that leaves the awkwardness in every caller, so changing the type once is cleaner. I still need to search every other designer file and any hand-written code that sets or reads SetPrecision with a uint cast or a u suffix, since each one breaks the same way. With a signed type, negative values become possible. The control's setter probably needs to clamp or reject them, and that needs a look. A test should check that these labels still show zero precision and that a negative precision is handled in a defined way.